The first town (WO_T1) is missing two checks. One is that the door at the top of town leads into the cave and back out to the same spot. The other is that the town's villager hands over the escape item only once and afterwards just talks. Without tests for these, a broken door link or an NPC that gives the item every time could go unnoticed.

Other map behaviour is already covered by the map tests, which use helpers like Boot.Start, Travel, Step and AssertAt. The cave door at the top of WO_T1 and the one-time gift from villager k10002 are not covered. For the door, I start at 118,69 in WO_T1 and step up twice. That should put me in WO_F2_A1 at 42,21, and TransferManager.Instance.IsInCave() should be true, so the cave state is set and not only the area. Then I step left and down, which should bring me back to WO_T1 at exactly 118,69. That shows the return link lands where the walk began.

For the villager, I open UIDialogMenu on k10002 twice. Each time I click btnNext, with at most 20 rounds of EngineLoop.Run(5), until the close callback fires. After both talks, the amount of item 3110 must still be 1, so the second talk gives nothing more. villager.loadData.presentedsBool must end up true. If the dialog never finishes, the loop cap keeps the test from hanging and Assert.True(done) fails instead.